In the poker table UI, `ShowCardWinner` takes a parameter named `sl`, which tells a reader nothing about what it holds. It should carry a descriptive name, matching the clearer parameter names now used for the callers and other UI methods, so the winner-highlighting logic is easier to follow.

`ShowCardWinner` receives a `CmpPlayer` called `sl`. It reads `sl.cardList` into a local and `sl.holeCards` in two passes. The first pass whitens hole cards that appear in the card list and grays the rest. The second pass turns on the "SelectPoker" highlight for hole cards that appear in `winCards`. The name `sl` hides that this is the compared player. Nearby, `ShowCompare` in the player class is getting its own single-letter parameters renamed to `player` and `cards`, so using `player` here keeps the two ends readable together.

This is a pure rename. The parameter is positional, so callers do not change, and behaviour stays identical. The existing comment still holds: `holeCards` must have at least as many entries as `mUnOpenPokerArray` or indexing throws, and I am not changing that. I am also leaving the oddly spelled local `mHnadCards` alone to keep the change narrow. There is no new behaviour for a test to cover. A compile check, plus confirming that both passes still highlight the same cards, is enough.